Deleting a record that owns child rows does not reliably take those children with it. Removing a fichas de aplicação de insumos, for example, can leave its aplicações behind in the database as orphans that point at a ficha that no longer exists. Deleting a ficha should remove its aplicações too. A test should pin this behaviour down so it cannot quietly regress.

The repository tests for master-detail aggregates usually save a parent with its children and read them back, but they rarely delete the parent and check the child tables afterwards. For the ficha de aplicação de insumos there is no test of deletion at all. So if the repository's Exclui removes only the ficha row, AplicacaoDeInsumoEntity rows keyed by IdFicha can stay behind unnoticed. Probably the other aggregates, such as ordens de serviço, bateladas and imóveis rurais, have the same gap, and I'm covering those in their own test files as well. I still need to check whether Exclui deletes the children explicitly or relies on a cascade. If it does neither, the repository has to change too.

For the test, I set up the Fazenda 3 parent through w.Pais. I build a ficha with two aplicações for lavouras 7 and 8, save it with SalvaFicha and submit. I assert that there are two child rows first, so that the later absence check means something. Then I call Exclui with a DTO that carries only the Id. Afterwards ConsultaFicha must return null, and no AplicacaoDeInsumoEntity with that IdFicha may remain. Checking the child table directly, rather than going through the repository's read path, is what actually proves nothing is orphaned.